Make sure the chat list labels a chat correctly when its latest message is from the day before yesterday. The cell should show that message's weekday, translated for the user's language. It should not show "Yesterday", a date, or a clock time. This boundary sits between "yesterday" and older messages, and it is easy to get wrong because a message sent late that day is only a little over one day old. We want an automated check that drives the doctor app into a real chat. The check should confirm the label the chat tab cell shows, and leave the stored messages as it found them.

The chat tab cell view model, `ChatTabCellViewModel`, builds its `LatestTime` text from the newest message in a `LocalChatTable`. I don't have a test that covers the day-before-yesterday case. Counting elapsed hours would be the wrong rule here, because a message from 23:59:59 two calendar days ago is only a bit more than 24 hours old. A rule like that could call it "Yesterday", or treat it as today. The intended behaviour is to show the translated weekday name, and a UI-level test should fix that in place.

To get a real chat, I follow the same flow as the other doctor tests. I open Contacts, pick Maria Ionescu, tap "Send message", wait for the ChatTablePage and send a unique text. Then I use `ILocalDataManager` to find that message's `TableId` and load every `LocalMessage` in the table. Shifting all of them, not just the new one, matters because an older message with a recent timestamp would otherwise be the "latest". I set each `UpdateTime` to `DateTime.Today.AddDays(-1).AddSeconds(-1)`, converted to UTC, which is the last second of the day before yesterday. That is the tightest edge, and converting to UTC mirrors how the timestamps are stored. The original timestamps go into a dictionary keyed by message Id. A `finally` block restores them, so the other tests and the doctor's chat history stay untouched.

I build the view model on the app's loop with `app.Loop.Invoke`, because it may touch UI-bound state. Its callbacks are no-ops, since only the label matters. The expected value uses `TranslateHelper.Translate` on `DayOfWeek.ToString()`, which keeps the test independent of locale. That needs the `Utilities`, `Interfaces.Data` and `Community.ViewModels` usings.

The teardown steps back twice, out of the chat and out of the contact. The body has nothing to await, so it ends with `await Task.CompletedTask` to fit the async `AsDoctor` signature. One risk remains: a run close to midnight could straddle a date change, which I accept for now.